Record notifications in the ERP service models have stopped going out. After each handler looks up the e-mail address and phone number configured for the record, both values are still empty strings, so every "send if an address is set" check fails and neither the e-mail nor the SMS is ever sent. This affects every model that uses the shared address lookup, not just one. Once the lookup runs, each handler should work with the addresses it actually found. The e-mail and the SMS should each go out independently whenever their own address is present.

In each notification method I start `senderEmailAddress` and `senderPhoneNumebr` as "" and then `await Utils.GetEmailSmsAddress(erpObject._TableName, erpObject.EntryID, senderEmailAddress, senderPhoneNumebr)`. That awaited call is a bare statement, so its result is thrown away. The strings go in by value, so the helper cannot change the caller's locals. The two locals therefore stay "", and the `!= ""` guards that follow never pass. The helper is async, which probably explains the design: async methods cannot take ref or out parameters. Whatever the lookup finds has to come back as its result, and the callers are ignoring it.

The smallest fix is to deconstruct the awaited result straight into the existing locals: `(senderEmailAddress, senderPhoneNumebr) = await ...`. I keep passing the current values as arguments so the helper's signature and call shape stay the same. The rest of each method still reads the same variable names, so nothing after the call needs to change. I considered having the helper send the notices itself, but that would pull the per-record message bodies into the utility. That is a much larger change for no gain. This file has four such call sites, and they all get the same treatment.

The same pattern appears in many other model files under different local names: `emailTo/smsTo`, `EmailAddress/SMSAddress`, `lEmailAddress/lSms`, and so on. Some call the helper through `MyCode.Utils` or its fully qualified name. I need to search for every caller, because any one I miss stays silently broken. The guards compare against "", so I still need to check whether the helper can return null, since a null would pass `!= ""`. A test should pin down three cases: a record with only an e-mail configured produces an e-mail and no SMS, a record with only a phone number produces an SMS and no e-mail, and a record with neither produces nothing.